Every time the game starts, the player's ball and cup counts are reset to a huge debug value, wiping real progress. A new player should start with 5 balls and 0 cups, and a returning player should keep whatever balls and cups they have saved.

At the top of Awake in Business, PlayerPrefs "sphereNum" and "cupNum" are forced to 11111111 on every launch. Because of that, the later first-run block guarded by HasKey("sphereNum") never runs, so the defaults of 5 and 0 are dead code. That block also passes the sphereNum and cupNum members as keys instead of the literal "sphereNum" and "cupNum". Those members probably do not hold the key names, so even a real first run would write the defaults under the wrong keys. I am removing the unconditional override rather than guarding it, because it is plainly leftover test scaffolding. I am also switching the first-run writes to the same string literals that HasKey reads. The sphereCount and cupCount initialisation stays in that branch, and the 小球初始化 comment moves down with it.

Tests that asserted the 11111111-based numbers now need to expect real ones. A fresh save should show sphereNum=5 and drop to 4 after a ball is spent. Menu purchase flows need their expected values worked out from a 5/0 start. Any test that needs more cups should seed PlayerPrefs.txt itself, for example with sphereNum=5 and cupNum=19, and I should check that the game keeps those seeded values rather than overwriting them. Other scripts that reach these counts through instance still need a look to confirm that none of them relied on the inflated balance.